A state given a delay should run its initialisation right away, and only its per-frame update should wait out the delay. Today the initialisation itself waits. The gacha screen needs its retry and return flows to start from an already initialised button-wait state.

Right now `SetState` stores the init action and calls it at once only when the delay is zero or less. Otherwise `UpdateMethod` counts the delay down, then resets `mStateTime`, calls the init, and only after that starts calling the update. So during the delay the new state has not set anything up. Code that runs just after `SetState` sees the old setup, which probably breaks the gacha screen's plan to choose the button-wait state and then let a pending retry act on it. I'll drop the stored init and `CallInit` and invoke `_init` straight away inside `SetState`. `UpdateMethod` then only uses the delay to hold back updates. Keeping deferred init behind some extra flag would be more machinery for no gain.

`mStateTime` is zeroed in `SetState` and does not advance while the delay is positive, so state time still counts from the end of the delay. Any caller that relied on init being delayed still needs a look.

The test should check three things. Inits equals 1 immediately after `SetState`. Updates is still 0 at 0.4 seconds. After 0.6 seconds updates is above 0, inits is still 1, and the state time keeps counting until paused.